When SQL parameters are rendered as literal SQL text, binary values and SmallDateTime values do not come out as valid literals. Byte arrays should appear as hexadecimal binary literals, and SmallDateTime should be quoted and formatted like DateTime, so the resulting statement is correct.

The method returns "null" for null values. Otherwise it switches on SqlDbType. SmallDateTime sits in the same case group as Binary, Image, Int, SmallInt, Timestamp and TinyInt. That group probably emits the value unquoted, which works for numbers but not for a date. A byte[] value in Binary, Image or another type lands in that branch too and probably prints as its type name rather than its contents.

I am checking for byte[] before the switch, right after the null check, instead of adding one more SqlDbType case. That way a byte array is rendered the same way whatever type the caller declared. The output is "0x" followed by BitConverter's hex with the dashes removed. An empty array gives a bare "0x", which I believe SQL Server accepts as empty binary. SmallDateTime moves to the DateTime case so it is formatted as 'yyyyMMdd HH:mm:ss'. A test should cover a byte[] parameter and a SmallDateTime parameter.